Tapping an external link in the report WebView opens it in the system app, but the WebView also navigates away from the report. Links that should leave only through the launcher should keep the report in view. Separately, the X-report CSV export name can pair a date with a time from different seconds.

The Navigating handler is async void. It lets file:// URLs through and, for anything else, awaits Launcher.CanOpenAsync and then Launcher.OpenAsync, and only after that sets e.Cancel = true. The WebView reads Cancel when the handler first yields, at the first await. So the flag arrives too late, and the view navigates anyway. The fix is to set e.Cancel = true immediately after the file:// check and before any await, then launch the URL if the launcher can open it. One consequence is that a URL no app can open no longer loads inside the view; it is simply ignored. I accept that, even though the comment limits cancelling in-view navigation to URLs the launcher reports it can open. The handler's try/catch stays as it is. The same handler pattern appears in other views, and each copy gets the same reordering.

In ExportXReport, the file name passes DateTime.Now twice, once for the date part and once for the time part. Near midnight the two reads can disagree, for example an old date with a time just after 00:00. Reading the clock once and formatting both placeholders from index 0 keeps the parts consistent. The Z-report ORDERDATE/ORDERTIME pair has the same issue and should share one captured value too. A test should check that an external URL leaves Cancel true before the launcher completes, and that a file:// URL is not cancelled.